Logical operations such as "a && b" and negations such as "!flag" are not recognized as logical expressions today, so FromExpression returns null for them. Conditions built this way should be accepted just like relational or binary ones. Users can then refactor the common boolean expressions they actually write.

IsLogicalExpression currently accepts boolean literals and parenthesized expressions, which it unwraps recursively. It also returns true for BinaryOperatorExpression and RelationalOperation. Anything else falls through, and FromExpression returns null. The parser probably produces separate element types for short-circuit operators and for the not operator, so LogicalOperation and LogicalInversion nodes miss every case. A condition like "!done" or "x > 0 && y > 0" gets rejected even though it is plainly boolean.

The fix is to add both types to the same case group that returns true, next to the binary and relational ones. This keeps the check shallow, the same way those existing types are treated. I'll also update the summary comment to match. How FromExpression then handles the operands of these nodes still needs a look, so they don't fail further in. Tests should check that "a && b", "a || b", "!a" and "(!a)" produce a non-null result, and that an unrelated expression such as a method call still yields null.